Server details on the provider and version info, such as the server kind, version, server info and the merge-support check, can only be read through method-style accessors like ServerType() and Version(). For plain read-only values this reads poorly and does not match ordinary .NET conventions. They should be exposed as properties, and every caller in the DB2 entity code should be updated.

At present the DML SQL generator decides how to read back generated values by calling this.Provider.ServerType() and this.Provider.Version().Major. Below major version 6 on Identity targets it appends a separate SELECT that matches on IDENTITY_VAL_LOCAL(), and on Sequence targets it uses FROM FINAL TABLE. It also obtains the table name through Db2SqlGenerator.Instance().a(...). These are simple getters with no arguments and no side effects that can be seen, so they belong as properties. I am turning ServerType, Version, Instance, ServerInfo and HasMerge into properties rather than adding property wrappers next to the existing methods. Keeping both forms would double the surface and leave callers inconsistent.

The branching logic has to stay exactly the same: Major < 6 for the identity fallback, the Sequence check for FINAL TABLE, and in the function translator the >= 10 and 9.6 version cut-offs and the HasMerge guards. Every call site needs updating, including ReorgTable and the canonical function translator. Other call sites probably exist too, so I'll let the compiler find them. Tests should check that the generated SQL for Identity below v6, Identity at v6 or higher, and Sequence targets is unchanged.